The app calls its unpurchased state "試用版" in some places, but we want users to see "体験版" everywhere instead. The licence-state label, the key-registration failure message, the window title and the About dialog should all use the same word.

Right now `KeyLicenseService.StateName` returns "製品版" when `IsPurchased` is true and "試用版" otherwise. When `TryActivate` gets a non-blank key, its refusal message ends by telling the user to keep using "試用版". The same word also appears in `MainForm.UpdateTitle` and in the `AboutDialog` notice, so the wording is scattered across several literal strings. I'll switch each of them to "体験版" together so no screen shows the old term next to the new one. "製品版" stays as it is, and so does the blank-key prompt.

A shared constant for the term would stop future drift. I'll keep to direct literal edits for now, because the term is embedded mid-sentence in different ways. Before finishing, I'll search the project for any remaining "試用版".

A test should pin down two things. `StateName` should return "体験版" for an unpurchased licence and "製品版" for a purchased one. The refusal message for a non-blank key should contain "体験版" and not "試用版".